The screens in this area still wire their context-menu items to event handlers with the old JALVOTIX naming prefix. The shared handlers are moving to an OLT prefix, so this screen no longer lines up with them. The reset, help, scratch pad, do-override, undo-override and save items should keep working exactly as before under the new names. Delete must stay disabled. This matters because a screen that references stale handler names stops building and leaves its menu unusable.

In the constructor, after LoadStoredValues, this screen subscribes six context-menu items to handlers. They are resetScreenToolStripMenuItem, helpToolStripMenuItem, scratchPadToolStripMenuItem, doOverrideToolStripMenuItem and undoOverrideScreenToolStripMenuItem, and all of them point at JALVOTIX-prefixed methods. The sixth item, saveButtonToolStripMenuItem, does the same. deleteScreenToolStripMenuItem gets no handler and is set Enabled=false, as the comment explains. The handlers are probably defined on a common base or helper that the screens share. Now that the prefix is becoming OLT, every subscription has to point at the matching OLT name, or the screen won't compile.

I'm doing a straight rename of each handler reference. I'm not wrapping old names or keeping aliases, because duplicate entry points for the same behaviour would just invite drift. The existing misspelling in DoOveride stays as it is, since the target method presumably keeps that spelling. The Delete item stays disabled without a handler, and the save button generation that follows is left alone.

Other screens wire the same menu items, and at least one is being updated to OLT names too. In that file, some of the items (help, reset, do-override) are moving while others are not. I still need to check the rest of the project and make sure every subscription resolves to a handler that actually exists, so nothing is left pointing at a removed name. A test or manual check should confirm that each of the six items still fires its intended handler on click. It should also confirm that Delete remains disabled.